In SporeBugScript, the local that holds the bug's current health ratio is called `pos`. That name reads like a position and misleads anyone tuning the health-band escalation logic. The variable should have a name that says it is the remaining-life fraction. Behaviour must stay exactly the same.

The escalation block computes life.lifePoints / totalLife into a local named `pos`. It then checks that value against the 0.8, 0.6 and 0.3 bands, guarded by `first`, `half` and `quarter`. Each band scales attackingTime by lifeFactor and translationSpeed by 1.2. The comment above it already talks about "health ratio bands", but `pos` looks like a position or a positive flag. In a MonoBehaviour that also moves things around, that is confusing. Renaming it to `lifeRatio` matches the comment and says what the value is.

This is purely a rename of a method-local variable. The comparisons, bounds and flags stay identical, including the known gap where a hit that skips a whole band never applies it. That gap is out of scope here. Nothing outside this scope can reference the local, so no code outside this method needs to change. A test, if any, should simply confirm that speed still steps 10 → 12 → 14.4 → 17.28 when health crosses each band.